The daily-systems tests do not cover two things players depend on. Nothing checks what happens when a new day starts: the day counters should move on, and chests and claimed rewards should be fresh again. The week and the chest days should also wrap back to the start. Nothing covers the saloon's Exactor blueprint quest either: accepting it, collecting blueprints from win boxes, payment on completion, and the return of unfinished blueprints the next day. The chest test's last step should also check that an exhausted chest really stays closed, not just that money is unchanged.

The test class reads private fields in several ad-hoc ways. There is a `Set` helper that resolves the field on `target.GetType()` with public and non-public flags. There is a `Btn` helper tied to `GUITimerOpenNextBox`. The `rewards` field and the `PriceOpenBox` text are read through long inline `GetField` casts. The new tests also need to read private state on `SaloonMan` (its `fbcomplete`), so a generic `Get<T>` that mirrors `Set` is the natural fit. `Btn` and the inline casts can fold into it rather than gaining one more type-specific helper.

The chest test ends by calling `TakeBox` with "openBox" after the three boxes are taken, and it only asserts that `countOpenBox` and `premMoney` are unchanged. `TakeBox` goes on to tap `rewards.boxReward[card]` and `takeAward` whatever happened. So it never shows whether the rewards window opened; it only shows that nothing was paid. I'll inline the open step instead: init the box, tap `openBox`, run a few frames, and assert that the `rewards` game object is not active. With that, the `premMoney` check no longer adds anything, and the count check stays.

For the new day, I want a test that moves `beginDate` back one day and runs a frame. It starts from a day's worth of state: three boxes opened, the daily reward claimed, and a MissionPassed value of 3. After the frame, `dayTask` and `daydailyreward` should be 1, `countOpenBox` 0, `claimedDayliReward` false, and the mission value 0. The week window should show that day's config. The test expects "Kill 50 enemies" in place of a BoxOpenGold mission, because fifty gold chests cannot be had from the open levels. A second rollover from `dayTask` 6 and `daydailyreward` 2 should wrap both to 0. Whether the game code does all of this on a frame tick still needs a look. The test is what pins it.

The Exactor needs a saloon in the scene. I'll build one on an inactive object with the component disabled and fill in what the accept path reads: the buttons, the layout, the texts, the `TaskGiver`, and an `FBSaloonComplete` with its parent and `need` text, injected via `Set`. Only then is it activated. The upper bar it hooks on enabling is not in this scene, which is why it stays disabled. Accepting should set `isUseExactor` and show "0/3".

Blueprint routing is the subtle edge. I'll swap task 1's rewards for two BluePrintArmor rewards of 2 each and set `MANBaseManager.taskId` to 1. The first box should give the quest 2 and the player 0. The second should cap the quest at 3 and give the player the 1 left over. These rewards live in shared config, so I restore them and reset `taskId` to -1 in a finally block. Otherwise later tests would be affected. Tapping accept again should complete the quest, bump `dayMissionExactor` to 1, add 500 money, and leave `premMoney` at 10.

The last test covers an Exactor left unfinished. I'll accept it with `indexCoefExactor` at 1 and set the mission value to 1. After `Refresh`, one fuel blueprint should come back to the player, `isUseExactor` should be false, and the mission value should be 0. The blueprint type and the amounts are what need pinning here, since they depend on the coefficient index.